When a series-based chart uses grouped coloring (Ygroup for the Y branch, Xgroup for the X branch) and full-color mode is off, the last series in each group is shaded with the next group's range instead of its own. That gives it the wrong color. When the final group ends on that series, chart rendering fails outright with an out-of-range error. Each series should be colored within its own group's range, and the last group should render without crashing, so grouped charts look right and stop failing.

Inside the series loop, the code checks whether index i falls inside the current group's start..end range. If it does, it takes that group's color and, when i equals the group's end, advances pie right away. Only after that does the non-full-color branch call Colors.GetColor with Ygroup[pie].start and Ygroup[pie].end. So on a group's last index, GetColor reads the range of the next group. If that was the last group, pie now points past the end of the list and the lookup throws. The Xgroup loop has the same order, so it has the same fault.

The fix I want is to move the pie++ so it runs after the color assignment, not inside the range check. Then GetColor always sees the group that i belongs to. I considered caching start and end before the increment, but moving the increment is simpler and keeps one place where pie advances. After the move, the end check runs on every iteration, even for indices that fell outside the range block. That is fine, because i == end already implies i is in range. But the new check indexes Ygroup[pie] or Xgroup[pie] without any bounds guard. So indices that come after the last group has been consumed, or any series when the group list is empty, probably still read past the end. I'll confirm with a separate check whether groups always cover every series, since this fix does not settle that. I'll apply the identical reorder to the Y and X branches and update their comments to match.

Tests should cover several cases. One is a multi-group chart, confirming that each group's last series gets its own group's gradient. Another is a chart whose final group ends on the last series, confirming that rendering no longer throws. A third is the FullColorY/FullColorX path, checking it still advances pie across groups.